When a panel builds its correction-type tree from copies of the shared type nodes, each copy brings along the node's whole subtree. The panel then shows child types the document does not use, and probably duplicates. Panels should be able to copy a single type node and choose which children it gets.

Today `Clone` on `CorrectionTypeModel` returns a deep copy. It builds a fresh `LatticeCell` from the original's X, Y and XSpanSmall, carries over `selected` and `isReadOnly`, and recursively clones every entry in `Children` into a new `ObservableCollection`. The panels rebuild their trees from these copies and add the children each document needs. With a deep copy, every rebuilt node already holds the full original subtree before the panel adds anything, so the tree probably ends up with extra or repeated types.

I will make `Clone` return the node with a fresh, empty children collection, and update the doc comment so it no longer promises a deep copy. I could instead clear the children at each panel call site or add a separate shallow-copy method. But `Clone` is the path the panels already use, and changing it in one place is simpler. Any other caller that relies on getting the whole subtree needs a look. A test should check that a clone of a node with children has an empty `Children`, and that this collection is not the original's, so adding to the copy leaves the source unchanged. It should also check that the cell is a new instance with the same values and that `selected` and `isReadOnly` still carry over.